The unit-type fields on the analog-input data are becoming typed unit enums instead of plain bytes. This editor reads that unit into byte locals when it stores a value for a selected channel, and it must keep building. It must also keep storing exactly the same unit byte and packed channel address as it does now, so saved configurations do not change.

Today both handlers copy ANALOGDATA.TypJednotky straight into the byte local NahJedn. The first reads it from ChannelSelector's selected item and the second from SettingsCombo18's. That only works while TypJednotky is a byte. Other editors now assign TypJednotky, the modem fields and the system default-unit fields through casts to UNIT, TYPMODEMU and TYPAUTHENTIC. So TypJednotky is now an enum, and the implicit assignment to byte no longer compiles. I could retype NahJedn as the unit enum. But it is declared as a byte, and the second handler's else branch fills it from SYSTEMDATA's TypTeplotaDefaultJednotka. What happens to it later probably expects a raw byte. So I keep the local as a byte and add an explicit (byte) cast at the read, as the other editors do. I still need to confirm that UNIT's underlying values match the old byte codes, so the cast gives back the same numbers.

Nothing else in these handlers changes. The address is still built as Cislo shifted left by 8 plus Typ. The unchecked cast of SelectedItem still throws when nothing is selected, and the outer catch still reports it. The else branch that reads TypTeplotaDefaultJednotka gets no cast here, yet the other editors cast that same field. Whether it compiles here still needs a look. A test should pick a channel with a known unit, Cislo 3 and Typ 2, and check that NahJedn equals that unit's numeric code and the address is 770.